After a batch of alarms and events is committed, the hourly storage-size check can throw, for example when the count query fails. That exception turns an already stored batch into a reported failure. A failed check should only be logged so that the batch still succeeds.

The monitoring method runs after a batch commits. Once LastMonitoredTime is at least an hour old, it sets LastMonitoredTime to DateTime.Now and calls IsMaximumCountReached, then logs a purge/archive warning if the count is over the limit. Nothing catches around IsMaximumCountReached, so any exception from the count goes up to the caller. Because the data is already committed at that point, the caller sees a failure for a batch that actually succeeded. It might retry and write duplicates, or report a false error.

I'll wrap only the IsMaximumCountReached call and its warning in a try/catch and log the exception's message and stack trace as a warning. I won't move the LastMonitoredTime update into the try. It already runs before the check, so a failed count still waits a full hour rather than retrying on every batch. The existing comment says this, and I'll extend it to explain that a failure is only logged. A test should make the count throw and confirm that the batch call succeeds, a warning is logged, and LastMonitoredTime has still moved forward.